The recording configuration form does not work today. It has no way to be built up or opened, nothing that loads a camera's recording settings and server drives into the dialog or writes the user's edits back, no fallback when the server gives no resolution list, and its Duplicate button does nothing. Its native calls also go through a wrapper the other configuration forms no longer use. It should open, show and save per-camera recording mode, resolution, frame rates, alarm timing, compression and drives like the other camera forms. An empty resolution list must give Same As Source instead of reading past the table.

Right now the form has only partial plumbing. EnterCamera connects and starts the live viewer through NativeMethods, asks the system connection for the camera's supported record resolutions and calls SetDefaultSupportedRecordRes when that fails, and LeaveCamera stops the viewer and, when bKeepData is true, is meant to copy the edits back. Cleanup frees m_pSupportedRecordRes and m_pDrivesInfo. But there is no constructor that allocates those two blocks, no OnFormOpened, no FillGUI or RefreshFromGUI, no default resolution filler and no Duplicate handler, so the form cannot open or do anything useful.

I'll bring it in line with the general, schedule and tour forms, which call everything through Module1: SetConnectionInfo and Open and Close for the viewer, GetCameraType, FindAllowedCamera and IsCameraAllowed, RequestSupportedRecordRes, and the same helpers for the OEM captions and for the memory pool free in Cleanup. That lets me drop NativeMethods and the using directives that only served it, rather than keeping a second wrapper layer for one form. The constructor allocates both blocks zeroed through Module1; whether that allocation and the pool free in Cleanup really pair up still needs a look.

OnFormOpened follows the pattern of the other camera forms: set the count, set the camera types, move the selection to an allowed camera, lock the ones the user may not configure, and cut the visible count after the last allowed camera. The server's drive list is asked once here. FillGUI reads the resolution block as a count byte with int levels from offset 4 and fills the list, then loads the camera's stCfgFileRecording. If the camera has no record it shows defaults: low resolution, 10 fps on event, quality 50, 3 seconds each side of an alarm, 5 fps idle and 3 fps pre-alarm, the last two kept in aReserved[0] and aReserved[1]. The resolution must be set before the fps values because it limits the fps lists. Local drives are 26 letters, each marked available when its 4-character slot in the drive info is non-empty. Network drives are 256-character strings.

RefreshFromGUI reads the stored record first, so fields the dialog does not edit survive, then writes the dialog's values and the drive selection back. The network drive count is capped at 16 before copying. Duplicate refreshes first and then copies the current camera's record to every other camera the user is allowed to configure, skipping the current one and any locked camera.

The default resolution list holds four entries with levels 0 through 3, which I take to be Same As Source, Low, Medium and High. ResolutionIndexToLevel clamps the index to 0..count-1, but with a count of 0 the clamp gives -1 and the read lands before the level table. I'll return RES_SAME_AS_SOURCE for an empty list before clamping. Same As Source is also added to the list with its per-resolution flag off, unlike the real levels.

A test should pin down that an empty resolution list gives Same As Source, that a camera without a record shows the stated defaults, that a fill then refresh round trip keeps every field including the two reserved fps bytes, that more than 16 network drives are cut to 16, and that Duplicate leaves locked cameras untouched.